The helper that runs a stored procedure inside a transaction always stamps its own fixed timeout on the command. It should stop overriding the timeout there and leave the command with whatever timeout it already has. While in this file, tidy two spots where a local is given a throwaway initial value that is overwritten at once: the instance-list query string and the "np:" index lookup.

In the stored-procedure helper, the code sets the command text to procName, attaches the transaction, assigns DefaultCommandTimeout, and then adds any parameters. The assignment means this path always uses the same fixed timeout, whatever the command started with. I want this helper to stop imposing that value, so I am deleting only the assignment and leaving procName, the transaction and the parameter handling as they are. I am not adding a timeout argument, because that would change the signature and every caller. What timeout the command ends up with depends on how it is created, probably a CreateCommand-style extension or the SqlCommand default. I still need to check that, and a test should pin the effective CommandTimeout on this path. The instance-list query much further down the file keeps its explicit DefaultCommandTimeout, and I am leaving that one alone.

The other two edits change no behaviour. The tsql string starts as null and is then assigned from string.Format, and num starts at -1 before being set from IndexOf. In both cases I declare and assign the variable in one statement. The num == 0 check for stripping "np:" and the query text stay exactly as they are.